The code that seeds the default reading dictionaries and merges in the default custom animations is hard to follow. The word tables have vague, misspelled names, there are throwaway aliases named "test" that only pass the tables along, and the duplicate-check flag in the animation merge is a bare single letter. Someone editing these tables has to trace through the aliases to see which table feeds which dictionary. I want these names to say what they hold, with the pointless aliases gone. Behaviour must stay exactly the same: the same entries in the same order, and the same animation merge result.

Right now the setup code builds two jagged string arrays. One is templete, made of key/reading pairs. The other is templete2, made of regex pattern, replacement and bikou triples. Both are then copied into local aliases, test and test2. Those aliases are what the loops sort with OrderByDescending on x[0].Length, before adding entries to WordDic and RegWordDic. The aliases add nothing, since they are plain reference copies. The names are the real issue: "templete" is a misspelling, and "test" suggests leftover debugging. Further down, the loop that merges CustomAnimation.DefaultCustomAnimations into instance.CustomAnimations uses a flag named b to record whether an existing entry already has the same Moji and Parts.

I will rename templete to wordTable and templete2 to regWordTable. Those names match WordDic and RegWordDic, which the tables fill. I will also drop the test and test2 aliases and point the two foreach loops straight at the renamed arrays. I considered keeping an alias for each sorted sequence, but the sort is already inline in the foreach, and a second name would just bring the indirection back. The comments above the tables already describe them as reading pairs and regex rows, so they still read correctly under the new names. The flag b becomes exists, which matches what it means at the if (!exists) check that decides whether to add the default.

The ordering behaviour depends on the stable OrderByDescending over the same arrays. Removing the alias changes nothing there, because the sorted source is the same array object. The table contents, the speak arrays and the loop bodies stay untouched, so the $1/$2 pairings and the Bikou taken from temp[2] are unaffected. These are all method locals, so nothing outside this block can refer to them. Still, I should search the method for any other use of test, test2, templete or b before deleting them.

A test should check that, on a fresh instance, WordDic and RegWordDic hold the same From/To/Bikou entries in the same order as before. This includes longer keys coming before shorter ones they contain, and keys of equal length keeping their table order. It should also check that merging default animations adds only entries missing by Moji and Parts, and does not add duplicates on a second run.